The report-data read and write paths in the device class no longer fit the typed word-access API. ReadWord, ReadDWord, WriteWord and WriteDWord take typed input and output word addresses, but the report items carry plain numeric addresses and values. The calls in UpdateReportDatas and UploadReportDatas therefore do not line up with those signatures. The file also imports a UI component namespace that this device-level code should not depend on. I want the file to build cleanly against the typed API, with the same PLC offsets and values as today, and without the UI import.

UpdateReportDatas walks the report items. For each one it reads a word or double word at item.Address, depending on IsDoubleWord. If IsThrow is set, it writes item.Value back to either ThrowAddress or, when ThrowAddress is 0, to the item's own Address. UploadReportDatas writes item.getValue() to item.Address, narrowing it to short for single-word items. The word-access methods take the typed address enums eCommonWordInput for reads and eCommonWordOutput for writes. The items hold raw numbers, so these calls do not match the parameter types.

There are two ways to fix this. One is to add numeric overloads to the read/write methods. I'd rather not widen the typed API just for this one caller. Instead I'll convert at the call sites: reads get cast to eCommonWordInput and writes to eCommonWordOutput. For throw writes I cast the whole ThrowAddress-or-Address expression, so the 0 fallback still behaves as before. The values need explicit narrowing too. The double-word throw write passes (int)item.Value and the single-word one passes (short)item.Value. That matches how the upload path already narrows to short. item.getValue() apparently already fits the double-word write, so it needs no cast.

Enum casts in C# don't validate anything. An address that isn't a named member of the enum still passes through as the same integer, so the offsets sent to the PLC stay the same. Narrowing is the part to watch. A single-word throw value outside the short range will wrap, just as the existing comment already says happens on upload. If Value is wider than int, the double-word cast can also lose bits. I'll check what type Value really is. I'll also confirm that nothing else in the file uses AuroraUIComponent before I drop that using. It probably was only a stray import.

A test should check a few things. Reads and writes reach the same numeric addresses as before. With ThrowAddress 0, the write goes to Address, and with a nonzero ThrowAddress it goes there instead. In-range values survive the round trip for both word and double-word items. The error returns should be unchanged: PLC_WORD_WRITE_REQUEST_FAIL on throw-write failure and -1000 on upload failure.